The 16 kHz sample rate is written out as a bare 16000 all over the audio code. The WAV writer's default rate, the resampler, the segmenter, the gated source, the loopback gap filler, the recording catch-up math and the file source each repeat it. That makes the rate hard to find and easy to get out of sync. The rate should be stated once and referred to everywhere, with behaviour unchanged.

In Wav, the default parameter of Bytes is 16000. Resample compares against 16000, divides by it to get the averaging ratio, scales the output length by 16000L, and maps output indices back by dividing by 16000. I'll point every one of these at the shared Audio.Rate constant. Segmenter.Rate should take its value from that constant instead of being its own source. The same goes for GatedSource, LoopbackGap, Recording and FileAudioSource. The live interpreter's 1600-sample chunk and its 24 kHz playback rate belong to the live protocol rather than the capture pipeline, so those go to LiveProtocol constants, not Audio.Rate.

The main edge case is the arithmetic widening. Resample's outLen needed a long literal so that length × 16000 could not overflow int. Audio.Rate is an int, so I must cast it with (long)Audio.Rate to keep the multiply 64-bit. Division sites that relied on 16000d or 16000.0 need a (double) cast, or they become integer division. Audio.Rate has to be a const so it can still serve as a default parameter value. A test should pin down that Resample gives the same output length and values for 48000, 44100 and sub-16k input. It should also cover a long buffer that would overflow int.